The hex numeric input control has a private helper called setValue that does not set anything. It only returns its argument clamped between Minimum and Maximum. The name reads like a mutator, so a maintainer reading the Value getter or the lost-focus handler is misled about what happens. A local in the lost-focus handler, parseHexValue, is named in the same misleading way. Behaviour must stay exactly the same. Only the intent should become clear.

Right now setValue takes a decimal and returns it limited to Maximum and Minimum. It writes no state. The Value getter calls it on hexValue and writes back only if the result differs. The setter stores its result, and ValueText_LostFocus passes the parsed uint through it before assigning Value. Every caller treats it as a pure function. The name suggests a side effect it does not have, and the getter looks like it assigns twice. The fix is a rename to something that describes the clamping, clampValue, at its definition and at all three call sites. While I'm at it I'll rename the getter's local s_value to clamped, and parseHexValue in the lost-focus handler to parsedValue, since the value comes from whatever textStyle allows and is not necessarily hex.

I'm keeping this a pure rename. I won't fold the clamp into the hexValue property or change the order of the Maximum and Minimum checks. That order decides the result when Minimum exceeds Maximum, and it stays as is. The method is private, so probably nothing outside this class refers to it, though I'll search the project to be sure. No test should change outcome: values above Maximum, below Minimum, and unparseable text giving 0 and then Minimum should all behave as before. "1F" should still give 31 when that is within bounds.